The mother's vision cone does not behave like a real detection timer. How fast the player loses depends on how many rays touch the player's collider and on frame time, not on how long the player stays in sight. Leaving the cone never resets the countdown, so short sightings add up to a loss. The angry indicator flickers off whenever any ray misses. The angry sound restarts over and over. After the smoking event finishes, the mother's patrol point keeps being forced back every refresh. The father's cone has the same detection problems. Detection should mean continuous seconds in view.

Inside the refresh block, each raycast that hits the player's Collider2D adds Time.deltaTime to findTime. A wide body hit by several rays adds several times per refresh. The increment is one frame's delta even though a refresh happens only every so often, so findPlayerTime is not measured in seconds. Nothing ever lowers findTime, so exposure carries over between separate sightings. In the same loop, the else branch clears angry and hides maAngry for any ray that misses. Most rays in a cone miss, so the state depends on ray order. Ma_angry.Play() also runs on every hitting ray, which keeps restarting the clip.

I want one decision per refresh, not per ray. Before resetting timer, I keep its value as the time since the last refresh; timer probably accumulates frame time between refreshes. A local flag records whether any ray saw the player. Only the first hit adds that elapsed time, so findTime becomes seconds in sight. The per-ray else branch goes away. After the loop, if no ray saw the player, I zero findTime and clear angry and maAngry. I could instead clear on the first miss or divide by the hit count, but the code needs to know "was the player seen this refresh", and only the whole loop can answer that. The sound is guarded with isPlaying so it plays without restarting.

smoking_every is never cleared. After time_smoke reaches 110, every later refresh enables FamilyMove again, sets WhichPoint to 3, and deactivates PaSmoking. That overrides any waypoint change FamilyMove makes. Setting smoking_every to false inside that branch makes the handoff happen once. The comment there should then say it runs until the threshold, not forever.

The father's cone has the same findTime, cry-state and Pa_cry.Play() pattern, so it needs the same fix. The test should no longer widen the player's collider radius. It should keep the player in sight for a while, then move them out and check that angry and maAngry clear in the next frame. After the player returns, the lose panel must not appear within 145 frames but must appear within 10 more. That shows the timer restarted. For the father, 100 frames in sight should not trigger a loss. For smoking, after the handoff, a WhichPoint changed by hand must stay changed across a frame.